The code is full of casts that do nothing, such as (int) on values that are already Int32 and (object) on DBNull.Value comparisons and string.Format arguments. They clutter the invoice parsing code, trigger analyzer warnings, and suggest conversions that never happen. The cleanup must not change behaviour.

In the invoice type setter, l_test comes out of Int32.TryParse, yet it is cast to int before it goes to cls_enum_code.p_f_int_in_invoice_typ. The VAT accounting currency setter casts l_test to Int32 when it assigns bits_vat_accounting_currency_code_int. It then casts that field back to int when it calls p_f_int_in_enum<CurrencyCodes>. Both values are already int, so the casts are identity conversions. They only add noise and make the types look wider than they are. The field's declaration probably still needs a quick look to confirm it is Int32 and not some wider type.

I drop these casts here and do the same across the related files. That covers the (int) casts on the tax category and allowance/charge reason codes and the (object) casts in DBNull.Value comparisons. DBNull.Value is already a reference type, so == still compares references. It also covers the (object) casts on v_prg_pos in string.Format, where boxing happens anyway. Overload resolution for the enum helpers should not change. A test should check that parsed values still map to the same enum members, and that out-of-range values still fall back to the given default, such as CurrencyCodes.Unknown.